This progress form no longer lines up with the abstractions it builds on. Its nested page class overrides members by the wrong names, and the form keeps its own duplicate adapter from ProgressUpdate reports to its message and percentage calls. The form should compile and behave as before: values still fill the page and the progress bar still updates.

The nested page class overrides AddIdentifier and AddLinkVariable. Their bodies record the key in m_passwordData or m_passinData, then add it to DataAnswers or set the element's value. Those names probably no longer match the base members, which are most likely AddPassword and AddPassin. That fits the field names. I'll rename both overrides and leave the bodies alone. The comment about Dictionary Add throwing on a duplicate key on one page still applies, and the base class needs a look to confirm the signatures.

The form also has a public Report(ProgressUpdate). It passes Status to SendMessage and, unless Value is NaN, passes Value times 100 as a percentage to SendProgress. The languages form has the same copy and drops it too, so this conversion probably belongs in one shared place. I'll delete the form's copy. I still need to check that no caller uses this form directly as an IProgress. A test should pin down that a fractional update still moves pbCompletion and that a NaN update changes only the message.